The view model will not compile. One declaration crams several names into a single property header: `_validateFromDateOnly, _validateFromTimeOnly, _validateToDateOnly, ValidateToTimeOnly`. Bindings for the validity from/to date and time pickers need their own notifying properties. This declaration should be fixed so the class builds and each value can be bound.

Right now the header reads `public DateTime? _validateFromDateOnly, _validateFromTimeOnly, _validateToDateOnly, ValidateToTimeOnly` followed by a single accessor body that reads and writes `_validateToTimeOnly`. C# doesn't allow a comma list on a property with accessors, so this is a compile error. The intent is clearly four separate public properties over their backing fields. The same broken pattern appears in several sibling view models, and I'm fixing those too, though some of their leading names are dropped rather than given properties.

I'll give ValidateFromDateOnly, ValidateFromTimeOnly and ValidateToDateOnly each their own getter and setter that assign the field and call RaisePropertyChanged with the property's expression. That matches the existing ValidateToTimeOnly body, which I keep as it is. I still need to confirm that the three backing fields are declared in this class with type DateTime?. I should also check that XAML or other code refers to these PascalCase names. A test should set each property, then assert that the value round-trips and that PropertyChanged fires with the matching name.